The touch-region check in InputManager loops over touches with an index variable named `child`. That name suggests transform children, not touch indices, and it makes the loop misleading to read. Rename it so it reads as the plain touch index it is, with no change in behaviour.

The touch loop in InputManager runs while no hit has been recorded and the counter is below Input.touchCount. For each touch in TouchPhase.Began, it checks whether the position falls strictly inside region's xMin/xMax and yMin/yMax bounds, and if so sets touched to true. The logic is fine. The problem is the counter's name, `child`, which reads like a transform-child index and hides that it only indexes Input.touches. I'm renaming it to the conventional `i`. I'm not restructuring the loop, for example by caching the touch in a local or switching to foreach, because I want this to be a pure rename with nothing else to review.

Nothing else in the method depends on the name, since it is scoped to the for statement. The strict comparisons, the early exit on the first hit, and the Began-phase filter all stay exactly as they are. A test should pin that a Began touch inside the rect sets touched, and that touches on the boundary or in other phases do not. The same naming cleanup is happening in Warner (`screen` becomes `position`) and UIController (`screenCount` becomes `screenSize`), with no behavioural change intended there either.